The lambdas that reset an image's pending dispatcher operation on Aborted and Completed name their sender parameter "obj", which says nothing about what it is. Rename it so readers can see the sender is the dispatcher operation. This should be consistent across the updaters and dialogs that attach these handlers.

Today, after queueing work with BeginInvoke, the code attaches two lambdas to info.Data.Image.DispatcherOperation. One runs on Aborted and one on Completed, and both call Image.ResetDispatcherOperation(info.Data.Image) so a later request can queue again. Their first parameter is called "obj". Neither lambda uses it, but the name hides that the sender is the operation itself. I want to rename it to "operation" and leave each body as it is.

This is a rename only. I considered using a discard or reading the sender instead of capturing info.Data.Image, but either would change the pattern beyond what is needed. The same pattern appears in the Hword style updater and in a Hword dialog, so I rename it there too to keep the three sites consistent. Behavior does not change, and no new test is needed. Existing coverage of the reset on completion and on abort should still pass.